When sub-managers are chosen for log collection, the list written for the server is corrupted for names that are not plain ASCII, such as Japanese names. The server then cannot match those stations. Names and IPs should reach it intact, each record still separated by the single 0xFF byte.

Right now, for each item in lstDstSub, the loop builds one string: the name, (char)0xff, the IP from dtSubManager, and "\n". It then casts every UTF-16 char to a byte. That keeps only the low 8 bits, so any character outside Latin-1 turns into garbage in the temp file. The separator only survives because 0xFF happens to fit in one byte. The sub-manager delete notice has the same flaw and is being changed to match. The text in both places should use System.Text.Encoding.Default, the system code page. The 0xFF should be written as one raw byte, since neither Shift_JIS nor UTF-8 ever produces it.

I can't just encode the whole string with the separator inside it. The encoder would turn U+00FF into more than one byte, or into something else entirely. So I write three pieces: the encoded name, then WriteByte(0xff), then the encoded IP with its "\n". A missing IP still gives an empty field. A test should add a Japanese-named sub-manager and select it. It should then check that the file bytes equal the Default-encoded name, one 0xFF byte, and the encoded IP with its newline.